The comment dialog keeps the user's star rating in a field called `startCount`, which reads like a start counter rather than a number of stars. The rule that a rating earns a coin gift also uses a literal 4, separate from how the rating dialog decides what counts as a good rating. Rename the field clearly and make the gift threshold follow the rating dialog's definition, so the two cannot drift apart.

Today `CommentDialog.Show` reads the `rateStarCount` extra into `startCount`. That value goes into the log line and becomes the `rate` property of the feedback JObject. When the dialog closes, the gift check requires `GiveCoin`, no earlier `rateGiveCoin` flag, and `startCount >= 4`. The name is a typo-like misnomer. The literal 4 is a second copy of the "good rating" cutoff. If the old rate dialog's idea of a good rating changes, the comment dialog would still gift at 4, and users could be routed or rewarded inconsistently. I will rename the field to `starCount` everywhere it is used in this file. I will compare it against `OldRateDialog.goodCount` rather than defining another local constant, which would just move the duplication. I still need to confirm that `goodCount` is accessible from here and holds the value the gift rule should use. The comment above the check says "4 or higher", so if `goodCount` differs, the comment must be updated to match.

The serialized `rate` value and the `rateStarCount` key stay the same, so the backend payload is unaffected. This is part of a broader naming cleanup: in `ConsoleDialog`, `aioff` becomes `hasConversionData` and `Addcoin`'s parameter becomes `coins`. A test should pin that a rating exactly at `goodCount` with `GiveCoin` true and no prior gift opens `RateGiftDialog`, that one below it does not, and that a second qualifying rating after `rateGiveCoin` is set gives nothing.